The remote configuration window lists each device on a site and, for every quantity it reports, the calibration coefficient, the offset and the alert thresholds the server holds. It does not show how often the server alerts for that quantity, so a user checking a site's setup has to look for that setting somewhere else. Each row should also show the alert interval from the server's most recent status for that device, site and quantity. Where the server holds no status for a quantity, the cell should stay blank. The rest of the view should not change.

Right now RemoteConfig loads the site's InfoListClass with GetTheSensorInfoFromServerForAGivenSite. For each device and each data format it reports, it adds one grid row with the coefficient and offset from the stream, and the LL/L/H/HH levels from getAlertLevelsForPlotting. The interval is the one per-quantity setting the server keeps that the grid does not show. The server keeps it in the Status table, and the account-wide status summary already returns it as DeviceStausSummary objects, so no new query is needed.

I'll call GetTheAccountDevicesStatusFromServer once before the loop and look rows up in memory. I don't want a per-row call in the style of getAlertLevelsForPlotting, because that adds a round trip for every quantity of every device. The summary covers the whole account, not just this site, so a match has to check the site as well as the device and the quantity. The summary holds IDs as decimals and the info holds them as hex, so I'll convert DID_Hex and SID_Hex with HexID2Dec and compare Quantity with dataFormat. Find returns the first match. That only gives the latest interval if the summary holds one entry per device, site and quantity, reflecting the newest Status row. It probably does, because it is a summary, but I still need to check that before relying on Find.

If no summary entry matches, the cell gets an empty string, the same way missing alert levels already show as blanks. That keeps the cell's type consistent with the other optional columns. The grid also needs one more column, named "Interval" with the header "Alert interval", after High-high, so that the row values and the columns stay in the same order. I'll add a line to the class summary comment saying where this value comes from.

The existing RemoteConfig test should seed two Status rows for the same device, site and quantity, with different intervals and LastUpdateDateTime values. It should then assert that the first row shows the later interval, which pins the "latest" behaviour, and that the other quantity's row has an empty Interval cell. The row count and the status-bar text should stay as they are, to show the rest of the view is untouched.